The static Create factory overloads for the two-, three- and four-item TupleLH types each store the new tuple in a temporary local and then return it. This adds noise for anyone reading the factory code. Each factory should simply return the new tuple, with no change in behavior.

Right now each Create overload in the Eppy namespace builds a TupleLH with the given arguments, assigns it to a local named tuple, and returns that local on the next line. The local serves no purpose. Nothing is done with it between construction and return, so it is just clutter repeated across the two-, three- and four-arity overloads. I'll return the constructor call directly in each one. The parameter lists, generic arguments and argument order stay exactly as they are, so callers and the Unpack extension methods below are unaffected.

I'm not going further here, such as switching to an expression-bodied member. That style may not match the rest of the file and could depend on the language version the project targets, which I'd need to check first. Since behavior doesn't change, existing tests that build tuples through Create and read back their items should pass as before. A useful test would assert that each arity's items come back in the order they were passed.